The factor for turning grid tiles into world units is written as a bare 2 in many places. The player spawn, the shot-range check, walk-to-tile movement and wall placement all repeat it, and so do enemy spawn and movement and the network code that resets enemies to the factory. If we ever change how big a tile is in the world, every one of these sites has to be found and edited by hand, and missing one puts objects off-grid. Positions, movement and shot range should all follow a single shared tile size.

In Player, the tile-to-world factor of 2 is hardcoded five times. It appears in the spawn position, in the playerPosition used when picking shot targets, and in the tile offset that drives movement, where world x and z are divided by 2 to get tile units. It also appears in the two branches that place walls at (newTile - 127) * 2 with a height of 1.5f. On top of that, the range check divides minDistance by 2 and compares it against 4 tiles. The comments say "one grid tile is two world units," but nothing in the code enforces that. Enemy and UdpReceive use the same 2 with a different origin (tile 6 rather than 127).

I'll replace every occurrence with GameData.TileSize, a shared value that lives beside FactoryTile. I'm keeping the per-file origins (127 and 6) as they are. Those are separate coordinate conventions, and folding them into one value would change behaviour. I'm also leaving the wall height of 1.5f, the 0.1-tile dead zone and the range limit of 4 alone, because those are not tile-size factors. The range check should stay in tile units. Dividing minDistance by TileSize keeps "four tiles" meaning four tiles whatever the tile size is, which is what the comment there intends.

Every site has to change together. Conversions run in both directions: spawn multiplies, and Update divides to recover the tile. If any spot keeps a literal 2 while TileSize differs, the entity will keep chasing a target it can never reach within the 0.1 dead zone. For that reason I'm touching Enemy.Start, Enemy.Update and the factory reset in UdpReceive along with Player. The Enemy comment also points to a "Line 248"; I'll change that to refer to Update instead. The comments still say "two units," and that stays accurate as long as TileSize is 2, which should be its value so behaviour doesn't change. It's probably worth searching the rest of the project for other * 2 or / 2 tile conversions, such as level or wall generation, since I haven't checked those.

For tests, with TileSize at its current value, positions and shot selection should come out identical. A test that sets a different TileSize should check two things. First, the player spawns at State offset times TileSize and comes to rest within 0.1 tile of the target tile. Second, enemies spawned at FactoryTile map back to that same tile, and the shot-range cutoff stays at four tiles.